The user model classes announce property changes through a shared holder of prebuilt event arguments. The holder has a cryptic two-letter name, IG, which says nothing about what it contains. Other model areas have their own holders with equally unhelpful names. The holders should have descriptive names that say they carry property-change arguments and which model area they serve. That way readers and future contributors can understand the setters at a glance.

Every setter in this user-account class compares the incoming value with the backing field and returns early if nothing changed. Otherwise it stores the value and raises OnPropertyChanged with a static PropertyChangedEventArgs taken from IG. The fields are Audyt, CzyAdministrator, Haslo, Pin and Kod, and each field name matches its property. Nothing is wrong with the behaviour. The problem is that IG tells a reader nothing. The same holds for IGArgumentyEvent in the dictionaries area and KeyWord in notifications.

I'm renaming the internal static class to ArgumentyZmianUzytkownikow rather than switching to nameof or CallerMemberName. Keeping cached args avoids an allocation per change and keeps the change purely nominal. The class is internal, so nothing outside the assembly depends on the old name. However, every user-area setter has to switch at the same time, or the build breaks: the ID/Nazwa/Opis class, the group class and the user-with-groups class. I'm doing the parallel renames for the dictionaries and notifications holders in the same pass.

The equality checks stay as they are, including ordinal comparison for Haslo and Kod. A test should pin down that each setter still raises exactly the expected property name, and none when the value is unchanged. Other references to the old names probably exist in files I haven't touched yet, so I need to search for them.